The drag-preview test does not model one continuous drag. For each longer path it starts a fresh press from the first cell, so preview labels are never checked as a single stroke grows cell by cell. The test should extend the drag in progress and confirm the previews update live as cells are added.

Right now the test calls Press((0, 1), (1, 1)), then Press again with four cells, then Press again with six. Each of those calls probably runs a whole gesture: press, move through every cell, maybe release. So the later checks see the result of separate drags started from scratch. They never show that the "+5" and then "+1", "+12" previews appear while one stroke keeps going. That is the case a player actually hits, and it is where stale or cleared preview state would go wrong.

My plan is to keep the first Press and then extend the same gesture with Device.Move to the centre of each next cell via Cell(x, y).X/Y, keeping the Device.Wait(0.05f) before each assertion. This depends on Press leaving the pointer down after its last cell. I need to check that helper and fix it if it releases at the end. The test should pin the exact preview lists at two, four and six cells within one drag. At six cells the two-entry result should come from the ongoing stroke, not from a restarted one.